The registration and unregistration paths call QbEventHandler's Register and Unregister with a boolean named as if true means success. The code actually treats true as failure: it rolls back the COM keys and returns 1. Anyone reading it can easily "fix" the wrong branch. The names and comments should say plainly that the flag reports failure, with no change in behaviour.

Right now the register path sets a local `registered` to false and passes it by ref to `QbEventHandler().Register`. When it comes back true, the code removes the COM keys and returns 1. The unregister path does the same with `unregistered`: on true it writes the COM keys back and returns 1, and a write failure there is only logged. Going by how the results are handled, a true value means the event registration or unregistration failed. The variable names say the opposite, and so do the comments, which talk about "registered comes back true". That mismatch is the whole problem.

I'll rename the locals to `registrationFailed` and `unregistrationFailed` and reword the comments to say the keys are rolled back and 1 returned on failure, and 0 on success. I'm not inverting the flag's meaning or changing the branches. That would also mean changing QbEventHandler's ref semantics, which probably other callers rely on, and I still need to check that. While I'm here I'll drop the redundant `(uint)` casts in the GetMessage loop, since literal 0 converts implicitly. Behaviour should stay identical. A test should pin down that a failure reported through the flag still triggers the key cleanup or restore and returns 1, and that success returns 0.